The course test suite leaves two paths unchecked. A blank email submitted to the register-email form is not verified to give its "registration form was blank" message. Nothing confirms that an enrolled student who opens the course style editor or the add-to-roster page is turned away. Both checks are wanted so that a future change cannot quietly break the message or remove the student's denial.

The blank-field test already posts empty values to several admin actions, such as addStudentToRoster, addTeamTeacher and assignAssistantToRoster, and asserts each one's message. registerEmail is missing from that group. I'll post an empty Email to it as admin and assert that the reply contains "because the registration form was blank". I match a fragment and not the full sentence, probably so that small wording changes around it don't break the test.

For the permission side I'll write a new fact that follows the existing helpers. As admin it creates an instructor "ctnins", a course "CTNOT" under that instructor, and a student "ctnstu", and enrols the student. It then logs on as the student and fetches Default.aspx?EditStyle and Default.aspx?AddStudentToRoster. It expects "Style Access Denied" from the first and "You are not authorized to add students" from the second. The course code and usernames are new to this test so its data stays apart from what other tests create. Both checks use a plain GET, because the denial should show up before any form is submitted. No production code changes with these tests.